When a line's discount is merged into a matched item during the item-list rebuild, that item is left out of the new list. The VAT-inclusive and net discount totals still grow, but the product disappears. The matched item should stay in the list, unchanged.

In this branch, a line matches an entry in URUNLISTESI, and its discount from Line.Substring(101, 9) is added to CINDIRIMI. The net share, reduced by CONCESIKDV percent, goes to CINDIRIMIKDVSIZ. The comment says outright that the matched item is not copied to Temp. The else-if branch that follows handles the entries that do not match (Substring(63, 19) differs), so this entry never gets added anywhere. Once Temp replaces the old list, the product is gone even though its discount is counted. The fix is to add URUNLISTESI[i] to Temp unchanged right after the two totals are updated, and to correct the comment so it says the item is copied.

I am not rebuilding the item with its discount applied, because the totals already carry that amount. Changing the item as well would probably count the discount twice. The sibling code paths that rebuild their own lists (URUNLISTESI1, tempUrun) get the same one-line addition, so all of them keep the matched item. Any other paths that rebuild a list this way still need a look.

A test should feed a discount line that matches an existing item. It should check that the item is still in the rebuilt list with its text unchanged. For rate 8 and a discount of 100, it should also check that CINDIRIMI grows by 100 and CINDIRIMIKDVSIZ by 92. It should also check that two discounts against the same item leave just one entry for it.